The sales-return code array in HareketTipi is spelled SatışİAdesi, with a stray capital A that matches neither Turkish spelling nor the naming of its siblings. It should read Satışİadesi everywhere, so the name is consistent and easy to find.

Right now HareketTipi exposes the return codes { 4, 37, 10 } as SatışİAdesi. The capital A after the dotted İ is a typo. It breaks the pattern of its sibling Satış and probably trips up anyone searching for "iade". Only the identifier changes. The array contents, the order inside SatışVeİade (sales first, then returns), and the HamTip branch in Ham.Kodlar all stay as they are.

A plain rename is the only fix that makes sense here. Keeping an alias would leave the misspelling alive. The identifier is referenced in SatışVeİade and in Ham.Kodlar, and both need the new spelling. Other references in the project probably exist and still need a search, because any missed one fails to compile. The comment says the switch does not read these arrays, so it shouldn't need touching. A test only needs to confirm that Kodlar(HamTip.İade) or the non-sales branch still returns 4, 37, 10.